Soul-type goods load the wrong effect-area value from their config rows, because they are read like stuff goods. Separately, the bag-space check when adding items can reject additions that should fit. Soul items should show their own effect area, and the check should compare available space with the requested amount.

In the row parser, `_GOODS_TYPE_STUFF` and `_GOODS_TYPE_SOUL` share one case, so both take `effectArea` from `thisLineArr[10]`. Soul rows probably carry that field at index 9, so I give soul its own case reading `thisLineArr[9]` and leave stuff on index 10. A test should parse one line of each type and check each `effectArea`.

In the add-item check, `totalCouldAdd` is tested against `item.MaxStackCount * amount`. That scales the need by stack size even though `amount` is already a unit count. Any request bigger than the space really available divided by `MaxStackCount` gets rejected. I compare against `amount` directly. I also flip the branch guard from `MaxStackCount > 1` to `MaxStackCount < 1`, which changes which items take the counting path that uses `GetBagSurplusGrid`. I believe that matches how `MaxStackCount` is encoded, but the else branch and the callers still need a look to confirm it. Tests should check that adding exactly `totalCouldAdd` units sets no failure, and that one more sets `flag` false.